The material cost grid's banded header is wrong: the blank parent band, the per-sample part-number bands and the per-operation-code bands never show up. Users therefore cannot tell which 소요량/금액/비고 columns belong to which sample part or operation code. The header should show all three.

In the band-building routine for bandedGridViewMatCost, I create a parent GridBand with an empty caption. I also create one GridBand per sample part number, captioned with samplePn.PartNumber, and one per opCode. Child bands come from the bands0 and bands1 string arrays. But none of these top-level GridBand objects is ever added to bdView.Bands, so they aren't part of the view's band tree and their captions can't render. The child bands and columns probably hang off these detached parents, so the whole hierarchy under them likely never appears either.

The fix is to add each top-level band to bdView.Bands right after I set its caption, before its children get attached, so the order of the loops sets the left-to-right order in the header. I'm adding to the view rather than nesting these bands under the empty parent because they read as peers of it. I still need to check whether this routine can run more than once, since that would add bands twice unless bdView.Bands is cleared beforehand. A test should build the view and assert that the top-level band captions are "" (with its sixteen bands0 children) followed by each part number and each opCode, each with its three children.